Looking up entities from an ID, a name or a linked entity is verbose today. Every lookup has to be written as a static call on the utility class, with the value passed in as an argument. Long chains, such as going from an overworld entity to its persistent entity and then to its pilot, end up as nested calls that are hard to read. We want these common lookups and accessors to be callable directly on the value or entity they start from. Existing static-style calls must keep compiling and must keep behaving exactly as they do now.

The ID helpers are plain static methods. GetPersistentEntity, GetEquipmentEntity and GetOverworldEntity each have an int overload and a string overload. Each int overload goes straight to the matching context's GetEntityWithId. Each string overload returns null for a null or empty name and otherwise asks GetEntityWithNameInternal. The GetLinked* accessors return null when the source entity is null or lacks the relevant context link component, and otherwise resolve the linked ID in the target context. GetCombatEntity, GetActionEntity and GetLinkedPilot follow the same pattern. None of them is wrong. The problem is ergonomics: call sites must spell out IDUtility.GetLinkedCombatEntity(IDUtility.GetPersistentEntity(id)), and the reading order is inside out.

The simplest fix that preserves everything is to mark the first parameter of these methods with this. That turns them into extension methods without changing their bodies, names or signatures otherwise. A call like IDUtility.GetCombatEntity(Contexts.sharedInstance.combat.unitSelected.id) still binds to the same method, because an extension method remains an ordinary static method. No existing caller has to change. I considered adding separate extension wrappers in a new static class. That would double the surface area and risk the two copies drifting apart, so I'd rather convert in place. It also relies on the containing class being a top-level static class, which I still need to confirm for each file I touch. I'm converting selectively. The overworld action lookup and the AI lookup stay as they are for now, and I only do the ones that are commonly chained.

Null handling is the main edge case. Extension methods can be invoked on a null reference without throwing at the call site, so someEntity.GetLinkedPersistentEntity() with a null someEntity reaches the method body. The GetLinked* methods and GetLinkedPilot already guard against a null source, so they return null exactly as before. The string overloads already return null for null or empty input. The int overloads can't receive null. So the converted methods in this file keep their current behaviour for every input.

Extending int and string has a cost. Every integer and string in scope of the namespace will now offer GetPersistentEntity, GetCombatEntity and so on in autocomplete, even when the value isn't an ID. I accept that because the namespace is game-specific and the convenience outweighs the noise. Overload resolution between the int and string versions is unambiguous. The one thing to check is that no other class in the same namespaces already declares an extension with the same name on int or string. If one does, the new call syntax would fail as ambiguous, though static-form calls like these would be unaffected.

The same conversion goes into the related helpers elsewhere, and all of them only gain this on their first parameter. That covers the overworld helpers StopMovement, ForceRecovery and TryGetPersistentEntity, and the equipment accessors GetPartInUnit, GetPartsInUnit, GetPartsInInventory, GetSubsystemInPart, GetSubsystemsInInventory and ExtractResourcesToDictionary. It also covers IsUnitPlayerControllable, GetAvailableActions, GetLandingTransform and the two GetLastActionTime overloads. For optional and out parameters, the order stays intact, so the existing calls are unaffected. Each containing class also needs to be static and non-nested, which needs a look.

A test should pin down a few things. For a few representative helpers, the static form and the extension form return the same entity for the same input. Calling a GetLinked* method on a null entity, or on one without the link component, yields null. GetPersistentEntity and its siblings return null for null and for empty strings when called as extensions. An int ID resolves to the same entity through both call styles. A compile-level check that existing static calls still build covers the rest.